Tests that send card requests to a local listener or gateway repeat the same incantation: build an ini whose HOST_URL points at a port on this machine, then append per-test setting changes. The incantation needs LINQ and is easy to get wrong. Tests should state port and changes in one readable call.

Today the test helper class exposes Host(port), which yields only the HOST_URL line for 127.0.0.1. Each caller with changes has to wrap it with the changes using new[] { Mdk.Host(port) }.Concat(changes).ToArray() and pass that to Mdk.Ini. That forces a System.Linq using into the test files, and it buries the intent. Host is never used on its own: it always ends up as the first element passed to Ini. So I'll replace it with IniAt(int port, params string[] changes), which builds the HOST_URL line, appends the changes and calls Ini.

Taking params keeps the single-argument case working, as in IniAt(Mdk.FreePort()) for the connect-failure test and IniAt(port) when writing the gateway ini. The HOST_URL line stays first, so any ordering that Ini relies on is unchanged. Once the callers switch, their System.Linq usings can go, and the helper file keeps its own. I'll grep for any remaining Host callers before removing it. The existing tests, such as the MF02 connect failure, cover the behaviour, so no new test is needed.